Copying a proposal should still copy every source document that is flagged as referenced or that sits in category 20. The query that selects these documents no longer compiles now that the document category has a different type, which blocks proposal copying.

When a proposal is copied, the code loads the source proposal's ProposalDocument rows without tracking. It keeps those whose Switches carry DocumentSwitch.IsReferenced or whose Category equals 20. Related document data is then loaded for them. The Category property is probably now an enum instead of a plain number. If so, C# rejects comparing it to the literal 20, because only 0 converts implicitly to an enum.

The smallest fix is to cast Category to int inside the predicate, so the meaning stays "category value 20". EF should translate that cast into a plain column comparison. I could compare against a named enum member instead, but I don't know which member stands for 20, and I don't want to guess a name. A test should copy a proposal holding one referenced document, one category-20 document and one document that is neither. It should check that only the first two are copied.